If a portal's link is freed while the player is in transit, for example a hatch link freed during a vertical drop, finishing the transit breaks. The player should still land at the door he was heading to, and the hatch should be released. Audio should also not stay muted when a pre-connected target level isn't loaded.

When percent reaches 1, the portal looks up the destination with Link.GetOtherDoor(this) in normal mode. If something like LinkPuzzle.FreeLink runs mid-transit, Link is gone or no longer points at the door the player set off for. The lookup then fails or returns the wrong door, and the player never lands on the sign below. Re-resolving through the link at the end is the wrong source. The door the player actually travelled to is already recorded in PlayerMotorBest.instance.portalB, so I take the destination from there in normal mode. Spline mode keeps using Spline.GetOtherDoor. The existing `if(Link)` check after the lookup still covers the freed-link case. The sibling portal class has the same lookup and needs the same fix.

On the other path, when otherDoor is null the code logs "Level not loaded!" and returns. In preConnnected mode the audio bus has probably been muted, so I unmute it with ContentManager_Audio.MuteBus(false) before returning. The test frees the link while the player drops and then waits for inTransit to clear. It asserts that currentSignGroup is the sign below, that the hatch's collisionDown includes the player, and that no exceptions were raised.